The board controller code in IXVOTRA.BLL.Controller.Board no longer builds. Its static import still points at ControlBoardFeature under IXVOTRA.BLL.Controller, but the type now sits in the Board namespace. It also carries an unused using. The BLL should compile cleanly without stale imports.

This file lives in namespace IXVOTRA.BLL.Controller.Board. It uses a static import of IXVOTRA.BLL.Controller.ControlBoardFeature to reach that type's nested members without qualification. ControlBoardFeature now resolves under IXVOTRA.BLL.Controller.Board, so the old path no longer binds. I am pointing the static import at IXVOTRA.BLL.Controller.Board.ControlBoardFeature rather than qualifying every use site. That keeps the body untouched and the intent obvious. I am also dropping the IXVOTRA.Common.ExMethod using, which I believe nothing here needs anymore. If a compile error appears, I will put it back.

The same cleanup runs across the BLL and NngService files. It removes stale usings such as IXVOTRA.BLL.Diagnosis and tightens a few nullable assignments. Any other file that statically imports the old ControlBoardFeature path probably needs the same fix, so I still need to search for it. The check here is a full build of the solution. The board code should compile with no unresolved references, and behavior should not change.